When I open Optiuni Avansate from the main window, the connection tab shows the saved server, port, remember-password and auto-login settings. It ignores whatever I have just typed in the Optiuni panel. If I have edited the server or port there, the dialog shows old values. Then Apply can overwrite my edits. The dialog should open showing exactly what the panel currently holds.

In frmMain, the code that fills frmAdvOpt's connection tab reads the stored fields Server, Port, RemeberPass and Autologin. It adds Server to cmbOCLoginServer if it is missing, selects it, and writes CStr(Port) into txtOCPort. Apply already hands its values back to the panel, and login and Config.ini read the panel. So the panel is the live source, and the dialog should seed from it too. Otherwise a user who edits cmbOLoginServer or txtOPort and then opens the dialog sees stale values, and clicking Apply pushes them back.

My plan is to read cmbOLoginServer.Text, txtOPort.Text, chkORemeberPass.Checked and chkOAutoLogin.Checked in place of the stored fields. I will keep the add-if-missing step, because the panel text may be a server that is not in the list, and SelectedItem only matches existing items. The port is copied as text, so no conversion is needed.

In the test, I will set the panel's server to "127.0.0.1" and its port to "1512" before invoking btnOOptiuniAvansate_Click. The test should assert that the dialog shows exactly those values. The existing preset and Apply checks follow after that.